The PlayerPrefs keys for the sound and music toggles and for the last-login flag are typed out as raw strings in several places: the settings screen, the account-association screen and the social login code. One mistyped copy would quietly read or write a different preference. The sound or music setting would then reset itself, or a logout would not clear the last login. Each of these keys should have one authoritative definition that every reader and writer uses. The saved values and behaviour must stay exactly as they are, so existing players keep their settings.

Right now SettingsHUDHandler reads "Settings_Sound" and "Settings_Music" with a default of 1, so a missing key counts as on, to set its toggles when it opens. It writes the same two strings back in SetupSound and SetupMusic, and writes 0 to "AccountLogin_LastLogin" in Logout. That last-login key is also written elsewhere: AssociateHudHandler.Switch stores 1, and SocialManager stores 1 after a Facebook authentication and 3 after a Google one. Nothing ties these literals together. A typo in any one of them compiles fine and breaks the round trip without any error.

I'll make every site refer to named constants. The sound and music keys will be Settings.PP_SoundKey and Settings.PP_MusicKey. The last-login key will be AccountLogin.LastLoginKey, next to the classes that probably own each concept. I won't put a private constant inside SettingsHUDHandler, because the last-login key is shared across three files and a local constant would only move the duplication. The constant values must be exactly the current strings. If they change, settings saved by existing installs become orphaned, and every player would silently fall back to the default of on. I still need to check that Settings and AccountLogin exist and can be reached from these classes, or add the constants there.

The defaults, the stored values 0, 1 and 3, and the order of calls stay unchanged. Logout still clears the flag before the logout chain starts. A test should set each preference using the old literal string and check that the toggles read it back. It should also check that Logout leaves the last-login key at 0 under the same name that SocialManager writes.